The test helper `TestEnv.Click(form, name)` has a misleading name. It does not click any menu item or control. It finds a handler method on the form by reflection and calls it with the form and `EventArgs.Empty`. People reading the geocoder, tour plan and message tests expect a simulated UI click, which hides what the test really exercises. For example, menu visibility is checked on its own, apart from the call. The helper should be renamed to say what it does, and every test that uses it should keep working unchanged.

Today `TestEnv.Click` takes an object and a method name. It looks up an instance method, public or non-public, and invokes it with `(form, EventArgs.Empty)`. The geocoder tests use it to run `MenuItem107_Click` before they pick up the opened `Tgeocoder`. Other tests use it for `MenuItem126_Click` and `MenuItem108_Click`. None of these go through a `MenuItem` or its `PerformClick`. The name "Click" suggests they do, and so suggests that enabled or visible state is honoured. The reflection call bypasses all of that. That is why the first geocoder test asserts `Visible` on the Geocoder menu item separately.

I am renaming the helper to `Handler` so the call site says "invoke this handler". Another option the code suggests is to keep the name and make it really click: find the `MenuItem` by text and call `PerformClick`. That would change behaviour, though. Handler names like `MenuItem107_Click` don't map cleanly to menu text, and the tests deliberately target specific handlers. A pure rename keeps the semantics identical and fixes only the misleading vocabulary. I leave the signature, the binding flags and the argument list exactly as they are.

Because the rename breaks every caller, I have to update each use. That covers the three in this geocoder test file and the calls in the tour plan and dialog tests. I should search the test project for any remaining `TestEnv.Click` references so nothing is left uncompiled. No new test is needed, because behaviour does not change. The existing tests passing after the rename is the check: the geocoder opens, `code_tour` fills `tv_touren`, and the dialog message still arrives for `MenuItem108_Click`.